ObservableDictionary carries a parameterless constructor and its own Add, Remove and Clear, which hide the base Dictionary methods. These extras suggest every mutation raises change notifications, but that only holds on the concrete type. Trim the class to the construction-from-dictionary and indexer-set path callers actually need.

Right now ObservableDictionary derives from Dictionary and uses `new` to shadow Add, Remove and Clear so they call OnChanged. Shadowing is not overriding. Any call made through a Dictionary or IDictionary reference goes straight to the base method and raises nothing. That makes the notification promise unreliable for those operations. The indexer setter has the same limitation, but it is the path we rely on. I would rather shrink the surface than wrap an inner dictionary and implement the interfaces fully. Composition would change the type's base class and touch every place it is treated as a Dictionary. Keeping only the dictionary-copying constructor and the indexer also makes it clearer that the object is built once from existing data and then updated by key.

The risk is silent behaviour change. Any caller that used the parameterless constructor stops compiling, which is easy to find. A caller that used Add, Remove or Clear still compiles against the base methods but no longer raises OnChanged. So I need to search the project for those calls and move them to the indexer, or build a new instance from a dictionary. Tests should check two things: constructing from a dictionary copies all its entries, and assigning through the indexer raises the change events that OnChanged produces.